The viewer's layout constants give only one general pick area. There is no separate named size for picking pins/pads and links, and no named size for a double-height node. Code that needs these has to reuse or hard-code generic values. We want named, discoverable sizes for each, so callers state their intent and the sizes can be tuned later without hunting through the code.

The constants class in VL.Core.Viewer defines NodeHeight as 20 and NormalPickArea as a 6×6 SizeF. Nothing expresses "twice a node's height" or the pick areas that View.GetPickPath uses for datahubs and links. Those callers probably reach for NormalPickArea directly or compute 2 * NodeHeight inline. I want to add NodeDoubleHeight, defined from NodeHeight rather than as a literal 40, so the two cannot drift apart. For pick areas, the code has only one general size, so I alias NormalPickArea for both PickAreaForDatahubs and PickAreaForLinks rather than invent new numbers. Behaviour stays identical, but the intent gets a name, and a comment records that they currently share the general area.

Callers in GetPickPath and any layout code doing the doubling inline probably need to be switched to the new names; that still needs a look across the project. Because these are static readonly values copying a SizeF struct, they hold its value at type initialization, which is fine since NormalPickArea is itself readonly. A test should assert that both pick areas equal NormalPickArea and that NodeDoubleHeight equals 2 * NodeHeight.